In myItem, the carousel coroutine tweenTo takes a boolean parameter named just "b". Readers and callers can't tell what it controls without reading the body or the doc comment. The parameter needs a name that says it decides whether the selected item changes. Behaviour and call sites should stay exactly as they are.

Right now tweenTo(float x, bool b) always sets inMove and clears drag, then moves coverFlow to x with iTween. When b is true, it also shrinks any enlarged item found by the "item"+idItem lookup, scales the new item up by 1.25, and sets selectedItem. The flag is really "is this a change of selected item", so I'll call it changeItem. I'll update both `if (b)` checks and the summary comment to use the new name. A parameter rename in C# only breaks callers that pass it as a named argument (b: ...). Positional calls are unaffected, so I still need to search the project for any "b:" usage before I'm done.

I'm not splitting this into two methods or replacing the bool with an enum. Either would mean changing every StartCoroutine call site, and the goal here is readability with zero behavioural risk. There is no logic change, so there's nothing new for a test to pin down beyond the carousel scaling and selecting the same way it did before. A quick manual check would confirm that: move both with and without changing the item.